Car colours stored in the car catalogue are never read back: a car loaded from the catalogue comes with no colour list. Adding a colour to a car name that is not in the catalogue should change nothing and write nothing.

The method that turns a car node into car data fills in the name and the upgrade values from node.ChildNodes[UPGRAGE_INFO_CHILD], but it never sets CarColorsList. That leaves the saved colours written but never loaded. I will build the list from the children of node.LastChild, which I take to be the colours element. Each child becomes a CarColor made from its CAR_COLOR_ATTRIBUTE, kept in file order. XmlNodeList is not generic, so I need Cast<XmlNode>() and a System.Linq import. A car with no colour children then gets an empty list, not null.

CheckAndAddColorToList relies on IsCarNameValid setting carName, and then on IsColorAlreadyRegistered to find the node. For a car missing from the catalogue, the lookup probably reports "not registered" and returns a null node. AddColor would then run on null and the file would be saved. I could make the two helpers treat a missing car differently, but other callers may depend on how they behave now. A null check on node at the call site is narrower. Tests should check that colours come back in saved order, and that adding a colour to an unknown car leaves that car with no saved colours.